When registering a pattern (PTM) fails, for example because the required file is left empty, the administrator should be able to reopen the edit page for the signed-in organization and see the values they entered. Today that round trip is not pinned down, so a regression could lose their input.

The pattern master tests already sign in an administrator and drive PTM_Edit.aspx into PTM_Register.aspx through the EditAndRegister helper. What is not covered is the failure path. A register with Edit_Mode "I" and an empty t31_ura value should report "登録に失敗しました". A later plain post of sOrgaID "mst" to PTM_Edit.aspx should then show the form again with the entered name "T31again" and the organization still set. I build the failing input from Pattern by blanking only t31_ura, so every other field stays valid and the failure can only come from the missing file.

The site master tests get a matching case, which suggests this is a shared pattern: an edit page restores pending input after a failed register. Making that work probably needs changes in the edit or register pages that still need a look. The test should check three things: the failure message, the restored value, and that sOrgaID comes back as "mst".